In SingleInfo.ToString, the local variable names are swapped against what they hold. The one called m_skins collects cur_skins, and the one called curskins collects skins, so a comment has to warn readers. The names should match their contents so the method reads correctly. The output must stay the same.

ToString builds three strings. The first loop walks this.cur_skins into a local named m_skins, prefixing every id with a comma. The second gathers maps into m_maps. The third walks this.skins into a local named curskins with no separator. The format call then passes m_skins as cur_skins:{5} and curskins as skins:{7}, so the output is right, but the names suggest the opposite. The only thing guarding against a mix-up is a comment saying the name is misleading. I'll rename the cur_skins accumulator to m_curSkins and the skins accumulator to m_skins, which matches the m_maps style. That lets me drop the warning comment.

This is a pure rename. The leading-comma behavior for cur_skins and the unseparated concatenation for skins stay exactly as they are, and the format string and argument order don't change. A test should check that ToString returns the same text as before, for example that cur_skins [3,5] still renders as ",3,5" in position 5 and that skins appear in position 7.